When I add more than one action to a button, toggle or slider through its UIBehaivour helper (AddButtonListener, AddToggleListener, AddSliderListener), each action should run exactly once per tap or value change, in the order added. Today that does not hold for multiple actions on one control. Repeated or missing callbacks cause doubled sounds, purchases or state flips.

The problem probably lies in how UIBehaivour registers actions. If each Add call folds the new action into an accumulated delegate and then hooks that whole delegate onto the component's event again, earlier actions run once for every later registration. Another possibility is that the latest registration replaces the earlier ones. I still need to confirm which one it is in AddButtonListener, AddToggleListener and AddSliderListener, and whether SetToggleIsOn goes through the same path. The fix I want is for each Add call to wrap only its own action and register only that wrapper on onClick or onValueChanged. I don't want to rebuild and re-add a combined delegate. That keeps the listeners independent and leaves the controls' own event order intact.

The test should pin down the exact sequence a, b, c, d, e, f. It puts two actions on each kind of control. It fires a tap on the button, flips the toggle with SetToggleIsOn to the opposite of its current isOn so a change really fires, and sets the slider to 0.5. A duplicate or a dropped call then shows up as a mismatch in the list.